When the stored password for an Elnoro CR02 lock is wrong, writing a guest card only logs the failure and returns as if it worked. CR01 already throws in this case. CR02 should also throw, so callers can tell the card was not written.

The test corrupts the password file for both lock types, writing three bytes of 9. It then expects ZamekBazowa.Utworz(ElnoroCr01).ZapiszKarte to throw an ArgumentException with the message "Brak karty przy czytniku lub jej błędna autoryzacja". For the CR02 lock, ZapiszKarte is called plainly and nothing more is expected. Both card files stay at 24 zero bytes, so nothing is written, but a CR02 caller gets no sign of the failure. A silent success on the reception desk means a guest leaves with a blank card.

I'm making CR02 throw InvalidOperationException on an authorization failure. I am not copying CR01's ArgumentException, because a bad stored key is a device or state problem rather than a bad argument. The CR02 write path still needs a look, to find where it logs and to raise the exception there. It must raise before any bytes reach the card. The test should pin the exception type and keep checking that both card files are still 24 zero bytes and that CzytajKarte on CR02 still returns null. Any callers of the CR02 write that relied on it not throwing still need checking.